The staff management window draws but ignores the mouse. Players can't pick a person from the list, sort by morale, tiredness or skill, page through the list, switch staff category tabs, or use the close, bonus, raise, sack and view buttons. The window is useless for its main job.

Clicks should behave like the other panels: pressing arms a button and releasing over the same button acts, so dragging off cancels. Sacking should ask for confirmation first. The screen also needs to keep building after the shared specialism names and the sprite sheet loading option are renamed.

Today the screen has everything except input. Draw renders the list, the headings and the buttons, and Tooltip answers hover text. The class already holds a `_pressed` string and a `_hovered` row. It also has `Selected`, `Page` and `RowsPerPage`, plus helpers it leans on: `List`, `RowAt`, `ButtonAt`, `Scroll`, `OrderBy` and `SetCategory`. Nothing reads the mouse buttons and calls them, so the missing piece is one pointer handler that the window can forward to, with the host and window, the local point, and the current and previous mouse states.

I'll follow the press-then-release pattern the bottom panel uses. On the press edge I record `ButtonAt(local, chosen is not null)` into `_pressed`. On the release edge I act only if the button under the pointer is still the same one, so a press dragged away does nothing. When the press lands on no button, it is either a row or a column heading, and those act at once on press rather than on release. That fits a list: the row highlights and the sound plays right away. A row click maps the visible row to an index as `(Page - 1) * RowsPerPage + row` into the current category. A heading click inside y 51 to 75 picks morale, tiredness or skill from three x bands. Between those bands the click is ignored.

The person-specific actions are bonus, raise, sack and view, and each is guarded on `chosen`. `chosen` is found by matching `Selected` against the current category. If the selected id belongs to another category, the case simply doesn't fire. Passing `chosen is not null` to `ButtonAt` probably also stops those buttons from arming at all. Bonus and raise go through `host.Submit` as `PayBonusCommand` and `IncreaseSalaryCommand`, with their sounds. Sack must not submit directly. It opens a `ConfirmWindow` with the `confirmation.sack_staff` text, falling back to an English line, and only its callback submits `FireStaffCommand`. View closes the window and centres the map on the person's tile. Tab buttons are keyed "tab" plus a digit, and a list pattern pulls the digit out to index `StaffClasses.HireOrder`. That avoids four near-identical cases.

The sound calls after `Submit` report the click, not the outcome. If the simulation rejects a bonus for lack of money, the cash sound still plays. That is worth a look later, but it isn't part of this work.

Two mechanical edits ride along. The `Specialism` members are being renamed to `Surgeon`, `Psychiatrist` and `Researcher`, so the column table and the tooltip's name switch have to use the new names. The mapping to text entries 64, 65 and 66 and the sprite numbers stay as they are. The sheet loader's `quarter:` argument becomes `complex:`, matching the bottom panel's loader. Both the availability check and Draw have to change together. If they didn't, the null check would guard a different sheet than the one Draw dereferences with `!`.

Tests should pin down several things. A press and release on the same button acts, and a release elsewhere does nothing. A row click on page two selects the right person. Each heading band orders by the right column, and a click in the gap between bands doesn't. Bonus and raise submit commands carrying the chosen id. Sack opens a confirmation and submits nothing until it is accepted. Person buttons do nothing when the selection isn't in the current category. A tab click switches category.